The query that returns archived users inactive in a date range is hard to read. The intermediate collection of users whose activity overlaps the range is named as if it held the inactive ones, and the nearby comment repeats that. Both should describe the contents accurately, with behaviour unchanged.

Right now the code groups timeline activity summaries by owner and reduces each owner to one span, from their earliest shifted start date to their latest shifted end date. It keeps owners whose span overlaps the query, meaning LastActivityEndDate >= query.From and FirstActivityStartDate <= query.To, and stores them in inactiveUsers. It then removes those from all archived users. So the collection actually holds active users, and the name and the comment about users who "never appear in inactiveUsers" describe the opposite. I could flip the Where so it selects inactive owners directly. That would drop users whose timelines have no summaries, and the Except step exists to catch them. So I only rename the variable and fix the comment.

Behaviour stays the same. Existing tests should still cover these cases: an owner active before From and again after To counts as active and is excluded, an owner with no summaries is returned, and both range bounds are inclusive.